The background loaders in the Sales BI V2 form name their locals poorly. Each DoWork handler records its start time in a variable called stpstch, and two of them hold the incoming biSalesArgs in a variable called testArgs, as if it were test scaffolding. These names make the timing and argument handling hard to follow when diagnosing slow loads from the debug log. The names should say what they hold: the moment the load began and the arguments for this load. Behaviour, logged messages and results must stay exactly as they are.

Each of the four DoWork handlers, DataLoader_DoWork through DataLoader4_DoWork, captures DateTime.Now at entry into a local named stpstch. At the end it passes that value to cDebug.log_General along with a message such as "Load Sales BI V2 Data" or "Load Sales BI V2 Data Alt", presumably to log the elapsed time for the whole load. DataLoader3_DoWork and DataLoader4_DoWork also keep a second timestamp, stopwatch, which they reassign from the return value of log_General after each intermediate step. So there are two timers, one cumulative and one per-step, and the names do not make that difference clear. The meaning of stpstch is unclear, and read next to stopwatch it looks like a typo of it.

The second issue is testArgs in DataLoader3 and DataLoader4. It is the cast of e.Argument to biSalesArgs, and it supplies EndDate and StartDate, plus Query in DataLoader4. Nothing about it is a test. The name suggests leftover experimental code and invites someone to remove it.

I will rename stpstch to loadStarted in all four handlers. That name says what the variable holds and separates it from stopwatch, which is the running per-step timer. I am leaving stopwatch as it is. It is a reasonable name for a value that moves forward each step, and renaming it would touch many more lines inside the paging loops for little gain. testArgs becomes loadArgs in both handlers that use it. Every read of it changes too: the two date assignments in each handler and the query lookup in DataLoader4. I considered pulling the repeated timing pattern into a helper, but this is meant to be a naming cleanup only. Changing structure inside BackgroundWorker handlers carries more risk than the benefit justifies here. The companion cleanup in InitializeComboBoxes, which renames tempy1, tempy2, whjgh and whjg2, follows the same approach.

The renamed variables are all locals, so nothing outside the handlers can refer to them. The compiler will flag any reference I miss, because the old names will no longer resolve. I need to rename every use inside each method, including the final log_General calls. The string passed to log_General stays exactly the same, so anyone filtering the debug log by message text sees no difference. The e.Result assignments, the QueryStrategy choices and the paging loop conditions are all left alone.

There are no edge cases in behaviour, since the compiled logic is identical. The only thing to check is that no handler declares another local with the new names, which would cause a compile error. From what I can see, none does.

A test would only need to confirm that behaviour is unchanged. The project must still build. Each loader still returns the same collection type in e.Result: an entity list for the first two and List<biSalesData> for the last two. The debug log still records the same message strings with a start time taken at entry to the handler. Running the form over a known date range and comparing the pivot contents and log output with the previous build would pin that down.